The third and fourth food minigames (building a burger, and cooking meat on a stove) cannot be run in the scene test harness, so nothing checks how they behave. I want both to be buildable like the first two and covered by tests. For the burger, ingredients must stack one at a time in order, a tap on the wrong ingredient must do nothing, and the chosen drink must join the burger. For the meat, the chosen meat must cook on the stove and be served on the plate. Both must end with the bell and a score of 10. The chosen meat must also show up afterwards.

The shared helper BellCame checks that the score matches, that the "Score" text mesh shows the same number, that the sceneend particle system is playing, and that BellParent's local y is 0. That is enough for the first two food scenes. The meat scene, though, probably brings the bell in at a different horizontal spot. I expect around -3.7, and I need to pin that down. Checking y alone would miss a bell that stops in the wrong place along x.

I will widen the check to compare BellParent's whole local position against a vector built from a given x, with y and z at 0. The existing one-argument BellCame stays and passes x as 0, so the earlier tests keep their call sites. They also get a stricter check: x and z must now be 0 as well. If one of them fails, the bell really was off. I choose an overload over adding an x argument at every call site because most scenes use the default position.

The other needed work is outside the test file. The Food3 and Food4 scenes have to be registered next to Food1 and Food2, and each needs a builder that wires up its component. For Food3 that means the six-button grid, the burger items, the burger parent, the drink grid, the bottle sprites and the reference bottle. For Food4 it means the raw and cooked meat sprites, the meat grid, the cooking animation, the stove, and a big plate with a GlassTriger on it. I still have to confirm that the helpers these builders use behave the way the scenes expect.

For the burger test I step through btn1 to btn6. For each button I check that it is on before the tap. After the tap I check that it is switched off, that its loopJumping component is gone, and that burgerN is now a child of burger. Then I check where the burger ends up, that drink7 is offered, that choosing drink5 shows bottle5 in the right place, and that the bell arrives with 10 points. Positions are compared as vector strings, so they are rounded to two decimals and small float drift does not matter. A separate test taps btn3 and then btn2 before btn1. burger3 must stay without a parent, btn1 must still be on, and btn3 must be off, because taps out of order must not advance the stack.

For the meat test I pick meat6. It should be saved in PlayerPrefs under "MeatType" and show as rawmeat6. Turning the stove on should fade the raw sprite to alpha 0 and the cooked one to alpha 1. Dragging the cooked meat onto the plate should leave it there and remove its drag component. The bell should come to -3.7. The check that the choice carries forward happens after "next": the following scene's food4 sprite must read cookedmeat6.